Loading a purchase-order header from a data row sometimes fails or gives an odd value when a date column is empty or DBNull. The code intends a missing date to become today at midnight, but that fallback is built from two separate clock reads, so it is not always an exact zero and may produce text that date parsing rejects. All seven date fields (BILL_DATE, Create_Date, FINISHED_DATE, PO_BEGIN_DATE, PO_END_DATE, PO_RAISE_DATE and PREBILLED_DATE) should fall back to exactly today at 00:00 every time, with no intermittent failures. Real date values must parse as before.

When this mapping code fills the header object, each date column is read with DateTime.Parse. If the column's string form is null or empty, the code parses (DateTime.Now - DateTime.Now).ToString() instead. The comment above BILL_DATE already hedges: it calls the result "a TimeSpan of about zero" and says it gives "a string like" "00:00:00", which DateTime.Parse reads as midnight today. The same expression appears for BILL_DATE, Create_Date, FINISHED_DATE, PO_BEGIN_DATE, PO_END_DATE, PO_RAISE_DATE and PREBILLED_DATE.

The "about" is the problem. The two DateTime.Now calls are separate clock reads, and the left operand is evaluated first. That makes the difference zero or slightly negative whenever the clock ticks between the reads. A negative TimeSpan formats with a leading minus sign and a fractional part, something like a minus sign before "00:00:00." and some digits. DateTime.Parse probably rejects that, or reads it in some way nobody meant. Around a daylight-saving shift, the two local-time reads could even be an hour apart. So a missing date usually becomes midnight today, but once in a while the whole row load probably throws. That is hard to reproduce and rare enough to go unnoticed in testing.

The fix I want keeps the intended behaviour exactly and removes the timing dependence. TimeSpan.Zero is a constant, and its ToString is always "00:00:00", so the fallback text becomes deterministic. I am deliberately not changing what a missing date means here. I could switch the fallback to DateTime.MinValue, make the properties nullable, or assign DateTime.Today directly without parsing. Each of those changes the values callers see or the shape of the code across seven fields. The stated intent, also in the comment, is midnight today, so the smallest correct step is to make the string actually zero. The comment on BILL_DATE needs rewording: it should stop saying "about zero" and say plainly that TimeSpan.Zero gives "00:00:00".

Edge cases: a non-empty date string still goes straight to DateTime.Parse unchanged, so real values behave as they did. DBNull.ToString() and an empty string both still take the fallback, since the test is string.IsNullOrEmpty. Parsing "00:00:00" depends on the current culture only in the sense that DateTime.Parse uses it. A bare time in that form should parse under common cultures, and it is the same text the code already relied on in the lucky case. The fallback still reads the current date inside DateTime.Parse, so a row loaded just around midnight gets whichever day the parse sees. That is the same as before and not something I am addressing. The numeric fields with their "0" fallbacks and the int.Parse of IS_PREBILLED are untouched.

The same (DateTime.Now - DateTime.Now) idiom may well appear in other data-access classes in this project. That still needs a search. This change only covers the seven date fields in this method.

A test should build a DataRow with each of the seven date columns set to DBNull, and separately to an empty string. It should check that every resulting property equals DateTime.Today at 00:00:00, and run the load in a tight loop many times to show it never throws. A second case should give concrete date strings and confirm the properties carry those exact values, so the fallback change cannot affect real dates.